Automatic linking in mail bodies misbehaves. Plain-text URLs are often left unlinked, for example when a space comes before them, and existing links can be cut short or double-wrapped. Email detection also swallows nearby punctuation or markup into the address. Links should wrap exactly the URL or address.

In the `LinkParserType.Url` branch, the lookbehind `[(href='| href=""|:)]` and the lookahead `[</a>|"|']` look like alternations but are character classes. So the lookbehind rejects any URL whose preceding character is one of those letters or symbols, including a plain space. That means "see http://…" never gets linked. The lookahead likewise tests single characters, not the `</a>` sequence. Because the URL part can backtrack, the engine can shorten a URL until the negative lookahead passes, which produces truncated links inside existing anchors. I'll switch both assertions to non-capturing alternations, `(?:href='| href=""|:)` and `(?:</a>|"|')`, and put the URL body in an atomic group so it can't give characters back. The capturing group stays, so `HTML_A_TARGET_BLANK`'s group reference probably still works, though I should check it.

For emails, `\S+` before the `@` grabs quotes, angle brackets, `mailto:` and so on. I'll limit the local part to `[A-Za-z0-9._%+-]+`. Tests should cover a URL after a space, a URL already inside `href='…'`, a URL followed by `</a>`, and an address preceded by `<` or a quote.